The test summaries refer to other projects by bare numbers like 111 and 022. Nobody reading a test can tell what those numbers mean. The summaries should name the projects, such as Platform.Payment and Platform.CommonClient, so the tests say plainly which parts of the product they exercise.

The summary of PaymentLibViewModelTests calls the payment page "111" and the client "022". Those are bare numeric codes that mean nothing to a reader unless they already know the numbering. The same habit runs through the other test summaries: 089, 099, 151, 149, 041 and 018 all appear where a name belongs. I am replacing each code with the project's name. Here that is Platform.Payment for 111 and Platform.CommonClient for 022. The type names PaymentLibViewModel, Cash, Card and Till stay exactly as they are.

Where a type name already makes the owner clear, as with MenusClientLibrary or SyncEngine, I will drop the number rather than add a project name. This affects documentation comments only. No behaviour or test logic changes, so there is nothing for a test to pin down. The other files that mention these numbers need the same edit so the wording stays consistent across the suite.